When a Slack message is merged with others, the replies recorded for it are wrong. The same reply list gets collected once per merged message, so replies are duplicated, and each merged message's own replies are lost. Replies should be gathered per merged message, so that their mappings are recorded correctly.

In the block that handles a merged message, the code walks mergedMessage.MergedMessages. For each one it sets mergedMessage.OriginalObject, then appends mergedMessage.RelyMessages to replyMessage. The parent's list is appended on every pass, so three merged messages with two replies give six entries. Replies that belong to the individual merged messages never show up. That list probably feeds the reply mapping step, so duplicates and missing replies both end up in the recorded mappings. The fix is to append m.RelyMessages, the current merged message's own replies, which is how RecordMergeMseeage reports them.

Top-level messages still get mapped before their replies. The OriginalObject assignment stays as it is. A merged message whose RelyMessages is null would break AddRange. I should check whether that list is always set, or guard it. A test should run an end-to-end migration and assert that the mapping database holds an entry for a reply's source id, not only the success counts.